A build slot that was started while the device had no internet, and was saved that way, does not move onto internet time once the game reaches the time server again. The first successful time answer should turn that slot into an internet-timed one and keep only the time it still had left, so it finishes when the player expects. The same should hold for the lives and level timers. A change of the device's date should also no longer shift the internet time the game hands out between checks.

When `CreateItemManager` receives a successful internet time today, it stores it, clears the no-connection flags and resets the requester state. Slots that ran on an offline timer are left as they are. So a saved slot with `offlineTimer` progress keeps its stale `StartTime`/`FinishTime` and never gets `isInternetTime` set. I plan to run the offline-to-internet conversion right there, inside the success path and guarded by `convertOfflineTimerToInternetTimer`, for the item slots, `playerLivesManager` and the `PlayerLevelManager` next to it. In `GetWWWTimeCS` the cached answer is rebuilt as `DateTime.UtcNow + internetTimeOffset`, which moves whenever the user changes the device clock. I will keep the last internet time and add a `Stopwatch`'s elapsed time to it instead, since a stopwatch does not follow the device's date.

Because the success path now reaches `playerLivesManager`, the shop test world needs a `PlayerLivesManager` on the info object. I also add a "LivesBar" object with an `EnergyBar` and an `EnergyBarRepeatRenderer`, which that manager probably looks up. Without them, the existing tests would probably start failing on the new call.

The new test builds a slot marked busy and time-set, with `BuildWaitingTime` 600 and `offlineTimer` 150. I deliberately give it a `StartTime` from a day ago, so a conversion that trusted the saved times would be plainly wrong. After a second of play against the local time page, the slot must report `isInternetTime`, must still be busy, and must have about 450 seconds left. The 447–451 window allows for the elapsed second and scheduling jitter. `NoExceptions()` confirms that the lives and level conversions ran cleanly.